When interval fields in the settings form are left blank, they are filled with large defaults such as 3000–5000 for the list interval. These no longer suit how the intervals are meant to be read and waste a lot of time between steps. Blank fields should default to a minimum of 1 and a maximum of 3. The form should also record its last-update time in UTC, like the rest of the session code.

The save handler in the settings form fills blank interval boxes with fixed defaults before converting them with Convert.ToInt32 into Session.Cfg. The list defaults are 3000/5000, next-page 625/1055, and detail 574/988. These look like milliseconds, and probably they no longer match the unit the scraper expects, so the fallbacks are far too long. I'll change all three pairs to 1 and 3. That keeps every min below its max and leaves the FilterUrls trailing-comma trimming alone. I keep it to the fallback strings rather than rescaling in the conversion, because user-entered values should pass through untouched. Whether the consumers of IntervalListMin and the related fields really treat these as the new unit still needs a look.

The handler also sets Session.LastUpdate to DateTime.Now, while the code that saves a lead is moving to DateTime.UtcNow. Mixing local and UTC stamps on the same field makes comparisons unreliable, so this one becomes UtcNow too. The existing test clears IntervalDetailMin and asserts 574. That check now has to clear IntervalDetailMax and assert 3, which pins the new max default. A typed value like IntervalListMax = 7 should still come through unchanged.